The agent's policy controllers still import the Obrotro.Wem.Apis.Shell namespace, which the project is moving away from. The controllers should build and behave without that dependency, including the pictures-redirection detection that decides whether folder redirection needs to be reapplied.

This controller imports Obrotro.Wem.Apis.Shell alongside the Dravenor shell helpers. The AgentHost-side controller is dropping the same import, so leaving it here would keep the old library referenced by the agent assembly. I am removing the using and will build to confirm that nothing in this file still resolves a type through that namespace. If something does, it probably belongs to the Dravenor shell helpers that are already imported, but each case needs checking.

I am also touching the pictures-redirection check, which looks up the matching entry in PreviousSettings by Name. The comment above it says that a setting with no previous entry compares against null and so counts as changed. With a plain member access instead of the null-conditional one, Find returning null would throw instead of comparing. A test should seed PreviousSettings without the pictures entry and assert that picturesRedirectionUpdated becomes true and no exception escapes. A second case should cover an unchanged value, where the flag stays false.